When the server offers a promo code, the village's redeem code button does not complete the flow. The popup's promo code page can be reached, but pressing its OK button does not send the typed code, so nothing is redeemed. A player who types a valid code should receive its gift (the exclusive board game building, ready to place), and the redeem button should then disappear.

In the setup that builds the uber info popup, the promo code button and the close button already have their methods wired. The promo code page's own m_okButton has no method to invoke, so a press does nothing with the typed code. On the edit UI side, NotificationStamp is looked up from the bottom panel during setup, but the redeem code button is not. The popup's pages probably reach for the redeem button before the manager's Start finds it, so at that point the field is still empty. Two fixes follow. I set m_okButton's methodToInvoke to "CheckPromoCode", next to the other popup wiring. I also resolve RedeemCodeButton from "ButtonsRightPanel/RedeemCodeButton" at the same place as the stamp, rather than waiting for Start. I still need to check that the OK button's script target is already the promo code page behaviour that defines CheckPromoCode, because I only set the method name.

A test should start a server in environment "ha" with the promo text switched on and a boardgame code available. It should wait for the redeem button to be active, tap it, and check that the promo code page is showing. It then types "BoardGame" and presses OK. After that it asserts that player.BoardGameContent becomes true, that the account's code.boardgame count is 1, that buy mode is on with building type 42 selected, and that the redeem button is no longer active.